The private property that fetches the current SetStatus handlers is called just `f`, and every progress report and cancellation checkpoint in the processing and report code calls `f.Invoke(...)`. A one-letter name says nothing about what is being invoked. It is hard to search for, and it reads like a stray local. I want this accessor to have a descriptive name that says it returns the attached status handlers. Every call site should read clearly, and the progress and cancel behaviour must stay exactly as it is now.

The property `f` returns `this.SetStatus`, or an empty delegate when nothing is attached. Per its doc comment, formMain attaches the handlers only after the constructor runs. All progress reporting goes through it. The big statistics-building method calls `f.Invoke(3, n)` at each 10 % step from 10 to 90, then checks `priv_CancelProcessing` and returns -9 if set. `ReportStepCancelled` wraps the same pattern. The report writer reports 0 and 100. The line parser calls `f.Invoke(0, this.LastProcessedFile)` every 5000 lines. The behaviour is fine. The trouble is only that `f` tells a reader nothing, and a text search for it is useless.

I'm renaming the property to `SetStatusHandlers`. It pairs with the `SetStatus` event it reads from, and it says a delegate collection comes back, not a single method. I considered calling `SetStatus?.Invoke(...)` directly at each site instead. I'm keeping the property, though. It fetches the handlers at call time, which matters because they are attached after construction, and its empty-delegate fallback means no call site needs a null check. Inlining would spread that null handling across a dozen places. A rename keeps the getter body unchanged, so the timing and fallback behaviour carry over as they are.

Every use has to change in the same step, or the build breaks. That covers the ten progress calls in the statistics method, including the repeated 50 % call after the referrer loop. It also covers `ReportStepCancelled`, the two calls in the report writer, and the periodic call in the line parser. The arguments stay exactly as they are: status code 3 with the percentage, and code 0 with the file name. I'll keep the inline comments about "Update progress" as they are. Since these are partial-class pieces, I still need to search the project for any other `f.` reference that might resolve to the property, for example in code I'm not touching today. A leftover would fail to compile, so the compiler will catch it.

The edge cases are the ones the property already covers. When no handler is attached, invoking the fallback does nothing. When the cancel flag is set, each checkpoint still returns -9, true from `ReportStepCancelled`, or false in the parser. The duplicate 50 % report stays, because its comment explains that it exists to add a cancel check after the referrer loop.

This rename should change nothing a test can observe, so a test should check that. A fake subscriber on `SetStatus` should receive the same sequence of (3, 10…90) calls during a full processing run. A run with no subscriber should complete without throwing. Setting `priv_CancelProcessing` before a step should still produce -9 at that step.